The namespaces that hold the ANSI and Unicode string value classes carry unclear names, AnsiStringValues2 and WideStringValues2, that say nothing about their purpose. They should be renamed to describe the table character fields they manage. Every reference to them, including the TDBXValue factory, has to keep compiling.

Today the factory switch in TDBXValue builds a string value from the data type. For case 1 it creates AnsiStringValues2.AnsiStringValue, and for case 26 it creates WideStringValues2.WideStringValue. The "2" suffix is unclear, and the names hide the fact that these classes manage table character fields, ANSI and Unicode. The namespaces are being renamed in the file that defines them, to AnsiStringFields and WideStringFields. Once that happens, these two fully qualified references will no longer resolve, so they must point at the new namespaces. The class names AnsiStringValue and WideStringValue stay the same.

I keep the fully qualified form rather than adding using directives. A using directive could clash with other types in this file's scope, and the qualified form keeps the change small. Other files probably also refer to the old namespaces, so I will search the whole project for AnsiStringValues2 and WideStringValues2 and update each reference. A test should confirm that data type 1 still gives an AnsiStringValue and data type 26 still gives a WideStringValue. A clean build is the main check that no reference was missed.